The font preview code converts the selected font size explicitly each time it builds a preview font, both on the normal path and in the Segoe UI fallback. The conversion is noise. Please drop it so the code reads plainly, with no change to how the preview looks.

When the preview refreshes, the code builds a new Font from _selectedFontName, _selectedFontSize and the chosen style. It disposes the old font unless that font is Control.DefaultFont. If that throws, the catch block falls back to Segoe UI Bold. Both calls cast _selectedFontSize to float. Font's constructor takes a float em size, and the field is probably already a float or a type that converts to float implicitly, so the cast adds nothing. I should confirm the field's declared type before removing it, because a decimal or double field would stop compiling.

I'm changing only the cast and not the field's type. Retyping the field would affect every place that reads or writes it, and this is just tidying. The dispose guard and the fallback stay as they are. A check should confirm that fractional and whole-number sizes produce the same preview font size as before, on both the normal path and the fallback.